Dashboard printing, item tiles and the button grid misbehave in three ways. When the Bluetooth printer can't be reached, printing labels or a receipt fails and the wait screen stays up. Instead, the wait screen should come down and a "Printing Failed" alert should show the reason. An "items" tile with no category ids should quietly open nothing rather than break. Grid row heights come out in the order tiles happen to be listed in settings, so rows get the wrong height. Each row should get its own height, and a row with no tile should get none.

In the dashboard view model, the label and receipt print paths await IBluetooth.SendData directly. If SendData throws, for example because the printer can't be opened, the exception leaves the handler before HideWaitScreen runs, and the user is stuck behind the wait screen. I'll wrap each SendData call so that a failure hides the wait screen, shows DisplayAlert("Printing Failed", ex.Message, "Okay") and returns. In the label loop, returning also skips setting Printed and PrintedLabel, so a label that didn't print stays unprinted. Labels already sent before the failure were saved one by one and stay marked. The header view model's print methods need the same treatment. The background task should swallow the error but still only set the printed flags after a successful send.

The items action builds a Filter from categories and then calls categories.Last() to pick the list to open. With an empty list, Last() throws. The existing comment already assumes at least one category. Rather than invent a default category, I'll check for an empty list before the search, hide the wait screen and return. This also saves a pointless web call.

For the grid, RowDefinitions are added by enumerating rowHeightDictionary.Keys. Dictionary order follows insertion, which follows the order of items in settings, not the row number. A missing row also shifts every later definition up by one. The fix is to loop row from 0 to Keys.Max(), giving rows without a key a height of 0. Max() on an empty dictionary throws, so the loop condition must check Count > 0 first. Then the definition at index n is really row n.

Tests should pin three things. First, a printer path that can't be written (a directory in place of the printer file) should make both PRINT LABELS and PRINT RECEIPT show "Printing Failed" and return to the dashboard after tapping Okay. Second, tiles listed out of row order with a gap should produce heights 60, 60, 60, 60, 0, 90. Third, tapping an items tile with no categories should leave the dashboard showing.